Serializing a model whose people list (field 11) or person-to-timestamp dictionary (field 40) has entries does not work in the generated serializer. The loops over these collections never move past their start, so writing either hangs or emits an endless stream of empty entries instead of one entry per element. Writing these collections should emit each person, and each person/timestamp pair, exactly once and then stop. Without that, any save that includes people or stamps cannot complete.

Both loops walk a collection with its struct enumerator, the one from List<Person> and the one from Dictionary<Person, DateTime>. Every call, to MoveNext and to Current, wraps the local in a cast to its own enumerator type. For a struct, a cast expression yields a value rather than the variable itself. So MoveNext advances a temporary copy, and the local PA_4 (or stamps) stays where it was. With a non-empty collection, MoveNext on a fresh copy keeps returning true. Current, read through yet another copy of the unadvanced enumerator, is probably the default value. That gives a loop that never ends, writing null persons or default key/value pairs under field headers 11 and 40.

The fix is to call MoveNext and Current straight on the enumerator local, so the enumerator mutates in place. I would not switch to a foreach or box the enumerator to IEnumerator<T>. The surrounding generated style already holds the typed struct enumerator, and for the dictionary it disposes it through the using block. Calling on the local keeps the allocation-free path and the disposal as they are. For stamps, a using-declared local, calling a method on it directly is the usual pattern and advances it in place. I should keep the casts on PA_5 and PA_9 where they are passed to WriteNetObject and Write, since they copy values that are already correct and do no harm.

A test should serialize a model with two or three people and matching stamps, then deserialize it. It should check that the same number of persons and pairs come back, in order, with the right timestamps. It should also cover an empty list and an empty dictionary, which should write nothing for those fields. The call should return rather than hang, so the test needs a timeout.